The group-popup tests are flaky. To reach Employ or Layoff they tap the "groups" button in the bottom bar and then tap the popup icon while the popup is still sliding in. The slide runs by the clock, so the tap lands or misses depending on timing. The helper hides this by retrying up to eight times, backing out and waiting longer on each try. We want the popup to be reached in a deterministic way: open it, let it finish sliding, then tap the icon where it comes to rest. No retries and no check of the expected screen text.

Right now `Popup(play, x, expect)` loops up to 8 times until the returned screen contains `expect`. On every retry after the first it sends BACK twice, taps 40 385, waits `1 + i * 2` frames, and taps the icon at y 352. It taps partway through the slide-in, so a hit depends on wall-clock timing and not on the scripted waits. `Employ` in the sibling test file repeats the same loop. The retries also hide a real miss, because after eight failures the helper just returns whatever screen it has.

I want the popup's motion to be something the scripted waits can control. Then the test can wait a fixed 20 frames after "tap 40 385" and tap the icon once at its resting height, y 372. That value matches the one the hiring setup elsewhere already uses with 112 372. A longer retry budget would keep the flakiness and only make it rarer, so I am not taking that route. The `expect` parameter is no longer needed, so `Fire`, `Hire` and the "応募が一件もありません" assertion all call `Popup(play, x)`. The same idea applies to the evolution helper, which mixes `Thread.Sleep(300)` with frame waits. It can drop the sleep and `System.Threading`, and simply wait 20 frames after its tap.

The code that drives the popup's slide still needs a look. It has to advance per frame rather than by elapsed time, otherwise a single tap will still miss at random. Tests should pin down that one pass reaches the employ list and the layoff flow, that hiring charges `GetContractCost`, and that the empty-applicant message appears once the pool is used up.